Calling ExecSqlOutDs or ExecMyProc today means wrapping every bind value or procedure argument in an explicit object array, even for one value or none. Callers want to pass the values directly as separate arguments, so call sites and tests read naturally.

ExecSqlOutDs(string sql, object[] BindValues) binds values by position to names starting at 'A'. ExecMyProc(string procName, object[] Args) returns {iRet, sRet} on success and {-1} on failure. Both take a plain array, so every caller has to write new object[] { ... }, including for a query with no binds. The least disruptive fix is to mark both array parameters params. Existing callers that pass an explicit array still compile and behave the same, and new callers can list values inline or pass nothing. I prefer this to adding overloads, which would duplicate the try/catch bodies.

There are edge cases to keep in mind. With params, a call with no extra values gets an empty array rather than null. An explicit null can still reach the method, and the documented null result on a null array still applies. A single null argument is passed as a null array, not as a one-element array. A test should pin down the new call shapes. It should bind two inline values to :A and :B, run a query with no bind values, expect null for bad SQL, and check that ExecMyProc called with inline arguments gives {42, "你好"} for an echo procedure, or {-1} when the procedure is missing.